Several account and personal-settings tests don't reflect what a user actually does. The new-bank-card and unbind-phone tests jump straight to their screens through the navigation service instead of going through the account menu. The gesture-password tests use fixed patterns, one of which contains a 9 that the 0–8 pad can never report. The live-animation test assumes the checkbox starts on. Reading the shown-screens list directly can race with screens opening. The tests should follow the real user flows and hold however defaults and timing fall.

Two tests shortcut into their screens. The new-bank-card test logs in as demo02 and calls Navigate<NewBankCardViewModel>() on the IMvxNavigationService. The unbind-phone test calls app.LogIn() and navigates to UnBindPhoneViewModel the same way. Both skip the screens a user passes through, so the test says nothing about whether the menu entry and the screen in between really lead there. For the card case I want demo02 to open the card list from the account menu, just as OpenCards does for demo01. That list should show up empty, with BankCardItems empty and IsEmpty true, and the form should then open from the list with OpenNewCard. OpenCards only logs in as demo01 today. I'll give it optional userName and password parameters, defaulting to demo01/demo12345, and pass them on to OpenAccount. Existing callers keep working.

The unbind-phone path in the app goes account menu, then "绑定手机", then ChangePhoneViewModel. Executing its CommitCommand leads on to UnBindPhoneViewModel. I'll drive it that way through Tap(OpenAccount(app), ...) and WaitShown. The code-sending check after that stays as it is.

The gesture tests feed "1236", "1239" and "0482". A 9 is not one of the pad's dots (0–8), so "1239" is input the pad never produces. Fixed values also make it easy for a match to pass by accident. I'll add a NewPattern helper that builds six random digits in 0–8, the form the pad reports. For the wrong second entry I'll use the pattern plus a trailing "0". It is one dot longer, so it can never equal the pattern, and it still only uses digits the pad can report. The "123" short-pattern check stays, since it tests the under-four message.

The first gesture test sets IsLiveVideoEnable to false before saving the gesture. Setting that switch is itself a change that gets saved. So asserting IsLiveVideoEnable false on the saved record probably doesn't show that the gesture save kept the switch, because the switch save alone could account for it. I'll set it to true instead and assert true on the record that carries the new GesturePassword. The user name and password asserts stay. It still needs a look whether true is simply the default here. If it is, nothing else gets saved and the assert is cleaner.

The live-animation test asserts IsLiveVideoEnable starts true, then toggles it off and on. That bakes in a default the checkbox binding doesn't promise. I'll read the current value, flip it, wait for the saved value to match, then flip it back and wait again. The test no longer awaits anything, so it becomes a plain void method. The name checks for "赛事动画直播" and the absent biometric switches stay.

Last, reading app.Screens.Shown while screens are being added from other threads can throw or miss entries. I'll switch the EditUserInfoViewModel check to Screens.Snapshot(). The host and the other test files move to Snapshot() too, and TestApp.Shown<T> uses it. Tests should pin down the empty list for demo02, the real path to unbind, a pad-valid pattern round-tripping to the saved record, and the switch persisting in both directions whatever its start value.